Some API models, including the open API key model and a mobile plan model, send their dates as ISO strings, though our contract says they are Unix-second integers. Clients that parse these dates as numbers break. Dates should go out as integer Unix seconds, and a missing date should go out as JSON null.

The API key model marks `Expires` with `[JsonConverter(typeof(DateTimeJsonConverter))]`. That attribute resolves through `using System.Text.Json.Serialization`, and the doc comment says the converter applies under System.Text.Json. But `DateTimeJsonConverter` is a Newtonsoft converter: it overrides `ReadJson`/`WriteJson` with a `JsonReader` and `JsonSerializer`. Newtonsoft ignores an attribute from another library, so it falls back to its default ISO output. The fix is to import `Newtonsoft.Json` so the attribute binds to Newtonsoft. `using System.Text.Json` can stay, since the attribute name does not clash with anything in that namespace. I keep the converter and do not rewrite it for System.Text.Json, because Newtonsoft is what serializes these models. The mobile plan model has the same wrong import and needs the same fix.

The converter is typed to `DateTime`, so it probably cannot serve a nullable property such as a plan's `ExpiryDate`. On reading, a null token makes its `(long)` cast throw. I will retype it to `DateTime?`: a null token reads as null, and null writes as null. String and float tokens still throw. Tests should serialize an `ApiKeyModel` with `Expires` of 2025-01-01 and check that it comes out as 1735689600. They should also check that a plan detail's `ExpiryDate` is an integer token when set and a null token when absent.